The minigame tests drive Anagram, ChaseTheNumbers and LogicTiles by calling each game's touch handlers directly: TouchAtButtonIndex on AnagramGame, and ManageTouchAt on ChaseTheNumbersGame and on LogicTilesGame. That skips the scene entirely. If a scene stops passing taps to its game once the level changes, or never wires its buttons up at all, these tests still pass. I want these three games tested the way a player actually uses them. That means a real tap on a button in the scene, on the first level and again on a later one, so that a scene which stops reacting after the first level makes the test fail.

Right now Play builds the game through MinigameTestSetup.CreateGame. It calls Initialize, StartGame and Handle321CountDownOver by hand, then hands the game and listener to the _right and _wrong callbacks. Between those two callbacks it calls MoveToNextLevel directly. For Anagram, ChaseTheNumbers and LogicTiles, the callbacks cast the game and call its touch methods. No scene exists anywhere in this path. Nothing checks that the scene's buttons reach the game, or that they still reach it after the level changes. A broken scene would go unnoticed.

The test has to run the real path instead: the scene loaded, the game joined to it through a mediator as PlaySession does it, the engine's frames ticking, and taps arriving on the scene's button children. The setup helpers are growing to support this. StartInScene loads the game's scene, registers a single-game session, and creates a GameMediator that initializes and starts the game and runs the countdown frames. Tap sends OnPress true, OnPress false and OnClick to the chosen child of a panel. Scene<T> finds the scene object. RunToNextLevel runs frames until the listener reports a level other than the one given.

I'd rather extend Play than write a second scene-only harness. I'll add a trailing _inScene flag that defaults to false, so every other minigame test keeps its direct calls unchanged. When the flag is set, startup goes through StartInScene and the level change goes through RunToNextLevel(listener, listener.Level). The level change is where scene-mode matters most. If I kept calling MoveToNextLevel by hand, I would skip exactly the transition the scene has to handle, and I'd lose the case of a scene that ignores taps on a later level. Teardown also splits: EndScene(mediator) in scene mode, Destroy otherwise. I'll keep the mediator in a local that starts as null and branch on that.

The three callers pass null for _prepare and true for the flag. Anagram taps buttonsPanel at correctIndex for the right answer, and at Other(correctIndex) for the wrong one. LogicTiles does the same on choicesPanel. ChaseTheNumbers taps gridPanel at the index of each number from 1 through totalNumbers, then taps the cell holding 2 as the wrong answer on the next level. I'll look up the scene with a lambda on every tap rather than caching it once. That way a scene that rebuilds its panels between levels is still found correctly.

Some things need care. The child index passed to Tap has to match the game's own button index. That assumption is reasonable for these panels, but it's worth confirming in each scene's layout. RunToNextLevel waits on reference inequality of the level, so the game has to publish a fresh level object. If the engine never advances, the frame limit inside the helper should make the test fail rather than hang. The scene bootstrap is static and runs once, so several scene tests in one run share it.

The assertions themselves stay the same. A right answer must leave a positive score. After the wrong answer there is exactly one wrong and one correct answer. The reported result must match the stats and the score. In scene mode these checks now prove that taps on the second level's buttons reached the game, because without that the wrong answer would not be counted.